The rectangle-union helper in the mathematics utilities spells its local variables for the left and right edges as "leftmostPositon" and "rightmostPositon". The typo makes the code harder to read and search, and it is inconsistent with the correctly spelled "topmostPosition" and "bottommostPosition" beside them. The names should be spelled correctly. Behaviour must stay exactly the same.

The method seeds four edge trackers with infinities, folds every rectangle's Left, Right, Top and Bottom into them with Math.Min and Math.Max, and then builds a Rect. It does so only if the collection is non-empty and the left and top values pass Extensions.IsNumber. Two of those locals carry the misspelling "Positon", while the vertical pair is spelled correctly. This is purely a naming problem. The fix is a rename to leftmostPosition and rightmostPosition, applied at every use: the declarations, the loop, the IsNumber check, the width calculation and the Rect constructor. These are method-local, so nothing outside the method depends on them. I am leaving the logic alone, including the Math.Abs width and height and the `>= 0` guard.

A similar typo sits in an XmlWriter extension in the Windows utilities, where the Thickness parameter is named "thickess". I'll fix it in the same pass. Renaming a parameter matters only to callers that use named arguments, and that probably touches nothing, but a quick search is worthwhile. Since the behaviour is unchanged, the existing tests should keep passing. At most, a test can confirm that the union of a few rectangles and the empty-input case still produce the same Rect as before.